In the trainee's booted simulation, the cab's on-screen fifth wheel button has no effect on the truck's trailer. Pressing it should open the fifth wheel, and pressing it again should couple the trailer back. The data bus has to report the same coupling state, so the trainee can actually uncouple and recouple the trailer.

Today FifthWheel only keeps whatever state SetState last set. The trailer is coupled when the vehicle is made, and nothing ties the Trailer_FifthWheel action to the component. My plan is to have the fifth wheel pick up its sibling EveryInputController in Awake and set its button action to toggle the coupling. That keeps the behaviour with the vehicle's own input, the same way other cabin buttons probably work, and avoids a scene service subscribing on its behalf. If a vehicle has no such controller, nothing happens.

This test sits with the other booted-simulation system tests. It starts from BootedSimulation.Start, like the cab's camera buttons test in another file. The test presses the on-screen button twice through OnGUIControllerForRewired, waits two frames after each press, and checks after each one that IsCoupled matches the DataBusKey.FifthWheel read from the bus. It should pin the sequence to false then true, so it proves both that the toggle happens and that the bus publishes the state.